The inbox query in the compliance workflows fails when the current user has no current organisational unit. Its filter on process instance destinations reads `currentOrgUnit.Id` directly, so a null `currentOrgUnit` breaks the whole inbox instead of returning results. A user without a selected or assigned org unit should still get an inbox, with the org-unit match simply not applying. That case should behave predictably rather than failing.

The inbox query projects each row to the sender OU id, the destination and a condition string. Then `query1` filters destinations by a nested predicate. Part of that predicate compares `y.SourceOUId` and the overwritten `ProcessFlows` entries' `f.SourceOUId` against `currentOrgUnit.Id`. Because `currentOrgUnit` is a captured object referenced inside an expression tree, the provider probably has to evaluate `currentOrgUnit.Id` to turn it into a parameter. When `currentOrgUnit` is null, that evaluation throws, likely a NullReferenceException during query translation, so the inbox never loads.

I'll read the id once before building `query1`, into a nullable local `currentOrgUnitId = currentOrgUnit?.Id`, and use that local in both comparisons. This seems better than branching the query on whether `currentOrgUnit` exists. It keeps one query shape and lets the provider pass a null parameter. With a null value, `y.SourceOUId == currentOrgUnitId` likely either matches rows whose `SourceOUId` is null or matches nothing, depending on how the provider translates null equality. I need to check which one it does, because the wanted outcome is only that the org-unit clause does not apply. The other alternatives still decide the match: `y.ProcessFlow.SourceOUId == x.pid.SourceOUId` and the override check on `x.pid.SourceOUId`. A test should run the inbox with a null current org unit and assert it returns without throwing. A second test should show that with a set org unit the results are the same as before.